The code for this intent declaration uses CardEntityState.New to mean a card being inserted. Elsewhere the codebase is settling on a single naming for card states, with Added, Modified and Deleted. Switch this check to the agreed name so it compiles and keeps working after the enum cleanup.

When storna is set and the entity is Modified or Duplicated, the amount taken here is Entity.TotaleDichiarazioneIntento. When the card is being inserted or modified without storna, or deleted with storna, the amount becomes Entity.TotaleNonImponibileVB. Any other combination of state and flag leaves the amount at 0, and the statements still run. The insert case checks CardEntityState.New. Across the project the same idea is spelled New, Insert, Inserted or Inserting, and updates and deletes are spelled Updated or Updating, Delete or Deleting. The card state enum is probably being reduced to Added, Modified and Deleted, so New has to become Added.

I keep the shape of the condition exactly as it is. I only rename, because changing the storna logic would be a behaviour change, not a cleanup. Modified and Deleted already look like the agreed names, so they stay, and Duplicated stays as it is. I still need to check whether Duplicated survives the enum cleanup. A test should cover insert without storna, delete with storna and modify with storna, checking the amount that each one binds to @Importo.